In the board drawing code, the locals that draw the face-down murder pile in the kitchen are named bmpCard2 and ptCard2. Those names look like a second copy of the card being drawn just above. Give them names that say they belong to the murder pile, without changing what is drawn.

Just before this point the draw routine draws a card from bmpCard at ptCard. Right after that, and on every frame, it draws the murder pile: it takes cCardUnknown.cBmp.getImage(0), centres it on getRoomCenter(enuRooms.Kitchen), and calls grap.DrawImage. Those locals are called bmpCard2 and ptCard2, which makes them read like a numbered copy of bmpCard and ptCard, and the only clue to their purpose is the comment above them.

I'm renaming them to bmpMurderPile and ptMurderPile so the intent is in the names themselves. I'm keeping them as locals; pulling the code into a helper would be a bigger change than a naming problem calls for. The names are only used in these three statements, so nothing else in the file needs editing. Behaviour stays identical. The only check is that the project still compiles and the kitchen pile still draws centred.